Several test comments begin with bare section labels such as "3.1:", "3.3:" or "3.1 / 3.3:" (in the camera tests), "3.2:" (in the selection tests) and "4.1:" to "4.5:" (in the integration tests). Nothing in the code explains what these numbers refer to, so they are noise to anyone reading the tests and will drift if the numbering ever changes. Please drop these prefixes so each comment reads as a plain description of what the test checks. The wording of the descriptions and the tests' behaviour should otherwise stay as they are.

In the camera tests, the class-level comment and each test's comment open with a section label: "3.1 / 3.3" on the class, "3.1:" on the right-arrow pan test, "3.3:" on the camera slot, north button, minimap click and Space-to-attack tests, and "3.1 / 3.3:" on the mouse wheel zoom test. After the label, each test's comment gives a full sentence describing the input path and the expected camera result. The labels carry no meaning inside the project. A reader cannot resolve them from the code, and if whatever outline they index is renumbered, the comments will quietly become wrong. The descriptions after them already say everything a reader needs.

The simplest fix is to delete the prefix and keep the sentence. I could instead spell out what each number stands for, or fold the grouping into class names or test traits. But that adds structure nobody uses, and it still ties the tests to an outside numbering. Removing the label is the least intrusive change. One detail needs care: once the prefix is gone, the first word of the remaining text ("the", "a", "with") has to be capitalised so the comment reads as a proper sentence. For the class comment, the text after the label starts with "The camera on the catalogue's game settings…". For the last test it becomes "With the wave attacking the town…". The continuation lines of each multi-line comment stay as they are.

The same labels appear in the other test files, so I am cleaning them up together. In the selection tests, the "3.2:" prefixes go from the clicks, squad, building keys, selection keys and Ctrl+U comments. In the integration tests, the "4.1:" to "4.5:" prefixes go from the store, Twitch, music and string-table tests, and from the store achievement class comment. The integration test class itself keeps its "4.x:" comment for now. That one probably deserves a separate look rather than being folded into this cleanup. Other test files may carry the same kind of label and need a search.

This touches only comments. No test name, attribute, setup call or assertion changes, so the behaviour of the suite is unchanged. No new test is warranted. The check is simply that the project still builds and that the same tests run and pass as before.